The computer settings dialog has an unused parameterless constructor that builds a form with no device behind it. Its route-removal handler also hard-codes which table slots belong to the device. The dialog should only exist for a real device, and route removal should leave that decision to the device.

Today ComputerSettings keeps an empty constructor next to the real one, which takes the device, the kind and the client flag. Anything built through the empty one would have no device, and btnRemoveRoute_Click would fail on it. I drop that constructor so the only way to open the dialog is with a computer. The same empty constructors go from the other settings forms as well.

btnRemoveRoute_Click currently refuses removal of slot 0, slot 1 and slot Global.MAX_ROUTE_ENTRIES - 1 with a Refuse message. Otherwise it calls device.RemoveFromRoutingTable(route). That rule about which routes follow the device's address and gateway lives in the form, not in the model. It is also written differently in the wireless router form, which only checks 0 and 1. I let the handler pass any selected row to device.RemoveFromRoutingTable and then call ShowRoutes. When nothing is selected (-1), it still does nothing. I still need to check whether RemoveFromRoutingTable, or the way the table is rebuilt, keeps those slots intact. A test should cover removing a selected row, the no-selection case, and what happens to slots 0, 1 and the last slot afterward.